The internet synchronization with the chamber's central server needs its own event data. Each step has to report a raw response body, a parsed hello response, or a downloaded program installer together with its server file name. The current event-args container has nothing suitable.

The container class in JalvaTor.Framework.events currently holds an event-args type that carries only a FileVersion. The new synchronization manager works step by step: hello, versions, files, save, restore and SIM. SaveStep already raises AfterStepExecute with the response stream. The sync manager also imports these nested types statically. So I need three small EventArgs types. The first is a generic one holding a Stream, used for any step whose whole response body sits in memory. The second holds a HelloResponseInfo for the hello step. The third holds the installer Stream plus the file name on the server, so the caller can save it under the right name.

I'm keeping them nested in the same container, next to the existing FileVersion args, so `using static` keeps working. I use immutable get/private set properties to match the existing style. I'm not making one catch-all args type, because each handler needs different data.

A test should check that each constructor stores exactly what it was given, including a null fileName.